The Play test base class has helpers for taking a tool and breaking coal seams, but they throw away the screens they produce. Because of that, a whole-tutorial test cannot just chain Start, Break and Dig. It has to repeat the pickaxe-and-break steps inline to keep those screens. These helpers should hand back their screens, like Dig already does.

Right now Take and Break in Play are void. Take runs "go tool", "key E", "wait 1" through Do and drops what Do returns. Break calls Take("Pickaxe"), then for each seam from Coal1 through Coal{count} it runs "go CoalN" and "mouse 1", again without keeping the output. Dig is different: it gathers every Do result into a string and returns it. So a test that wants screens from the breaking phase copies Break's body by hand. The whole-tutorial test in MineTests does exactly that. That copy could drift away from the helper.

I'll have Take return what Do returns. Break will start from Take's result, append each seam's screens, and return the total, with its doc comment updated to say so. Dig repeats the take sequence inline for the shovel, so I'll switch that to Take("Shovel") to share one definition. Changing void to string breaks no existing caller, since C# lets a statement ignore a return value. The tutorial test then shrinks to Start() + Break(10) + Dig(10) + Do("go CoalContainer"), and its existing assertions still check the container count, BarrowCoal1, and the animator state. Other callers of Take or Break probably need a quick look to see if they can use the screens too.